The game is gaining a new transport, an armoured camel with regenerating armour. Code holding a plain PlayerController needs to read and change resistance, get the weapon, and drive physics on whichever transport is active. Today those calls only exist on each concrete controller. They should dispatch through the base class, so the armour power-up and the HUD work for any transport.

Right now NaveMamilosController declares Awake, FixedUpdate, GetResistencia, PerdeResistencia and GetMaxResistencia as "public virtual". That starts fresh virtual slots that hide nothing in PlayerController. Code holding a PlayerController reference, such as the one PlayerStatus keeps after SetPlayerController, cannot reach them polymorphically. KibeTunado, SkateVoador and Nuvem have the same problem. I am moving these methods into PlayerController as virtual defaults. On foot there is no resistance or weapon, so the getters return 0 or null and the rest do nothing. Each transport then marks its own versions as override.

With the base declaring them, leaving "virtual" in the subclasses would hide the base members instead of overriding them. So every transport that defines one of these names has to switch to override. The other controllers not covered here still need a check for the same names. A test should verify two things. Calling GetResistencia through a PlayerController reference to a NaveMamilosController returns its resistencia. FixedUpdate and Awake still run their transport-specific logic.